Two argument-handling bugs need fixing. First, the ImgUtil applet name check can fail under some system cultures, such as Turkish. Second, the /clean directory path is parsed from the wrong argument when /clean is not the last argument passed. Both checks should work regardless of argument order or locale.

In `CheckAppletName`, the ImgUtil branch lowercases `name` with `CultureInfo.InvariantCulture`, but it lowercases `nameof(ComponentID.ImgUtil)` with the current culture. The capital I in "ImgUtil" lowercases differently under a Turkish culture, so the two sides stop matching even when the input is correct. Using the invariant culture on both sides makes them agree.

In the argument loop, the test for "/clean" runs against the current `arg`. The index and the directory path, however, are taken from `args[argsNumber - 1]`, which is probably the last argument. If /clean is not last, `IndexOf` returns -1 or a position in an unrelated string, and `Substring(index + 6)` then yields a wrong path or throws. Reading from `arg` for both keeps the parse tied to the argument that actually matched. A test should pass /clean:"path" followed by another argument and check the extracted path. It should also run `CheckAppletName("ImgUtil")` under tr-TR.